On a first start, cancelling the language dialog should leave no trace, so that the next start is again treated as a first start. Today the whole start path, including the single-instance check, still creates the settings folder before the user has answered. A cancelled first start then leaves that folder behind, and the next launch no longer counts as a first start.

The existing test only calls ReadSystemSettings, which on its own leaves nothing behind after a Cancel. The leftover comes from the single-instance check. Under Mono a named mutex is visible only inside its own process, so the check also takes an exclusive lock on FILE_LOCK. To do that, it first calls Directory.CreateDirectory(GetConfigPath()). That happens whenever checkMutex is set, whatever the user later answers in the dialog. I could delete the folder again after a Cancel, but that is fragile and could remove a folder the app did not create. Instead I'll put the lock file in Path.GetTempPath() and name it after MUTEX_NAME. That matches the mutex's scope, and no settings folder is needed at all. MUTEX_NAME may contain a backslash, which is not valid in a file name, so I replace it with '_'. FILE_LOCK then has no use and goes away.

The test has to drive the whole of Main with Cancel and assert that even the parent of GetConfigPath() does not exist afterwards. Main probably returns nothing, so Invoke gives null and the (bool) cast in Run would throw. Run should treat any non-bool result as false. ReadSettingsAnswering also needs a way to choose which method it starts.